The data-access manager for short-haul road orders (ClassRunningRoadOrderManager) has methods that look like the members of the shared InterfaceSqlCommonNew(Of ClassRunningRoadOrder) contract, but they are not tied to it. In VB.NET that leaves the interface unsatisfied, so the build fails or code using the interface cannot reach these methods. The doc comments also say GetListByFlag and GetClassByFlag are not the interface's methods. The manager should fulfil the interface through its existing reader, flag and last-record methods, and the comments should describe that mapping correctly. Other managers built on the same interface have the same gap.

Today ClassRunningRoadOrderManager has public methods with the shapes the generic contract expects: GetClassFromReader, GetListFromReader, GetListByFlag(IDbConnection, Integer), GetClassByFlag(IDbConnection, String) and GetLast(IDbConnection, Integer). None of them has an Implements clause. VB.NET does not match interface members by name. Each one has to be bound explicitly. So if the class is meant to be an InterfaceSqlCommonNew(Of ClassRunningRoadOrder), and the new clauses only compile if it is, its members are unmapped. The vehicle insurance manager shows the same thing: it declares Implements InterfaceSqlCommonNew(Of ClassVehicleBaoXian) but its reader methods carry no member clauses.

The direct fix is to add an Implements clause to each existing method and not to add separate wrapper methods. The bodies already do the right work. Reader methods pass straight to GetClassFromDataReader and GetListFromDataReader. GetListByFlag filters runningRoadOrder by runningRoadSn. GetClassByFlag looks up by logisticsCode through SqlQuote. GetLast takes the top row by createDate desc. Renaming or wrapping would change nothing and would add call paths callers could confuse. The doc comments above GetListByFlag and GetClassByFlag currently say the opposite: that they are not the interface's methods, and that GetListByRouteCode and GetClassBySn are. I will rewrite them. GetListByFlag(Integer) becomes the interface's list method, with GetListByRouteCode as the String overload. GetClassByFlag(String) becomes the interface's lookup, with GetClassBySn as the Integer lookup by sn. Leaving the old text would mislead the next reader.

Edge cases come from signature matching. Each method's parameter types and return type must match the interface member exactly, or the compiler rejects the binding. I need to check GetListByFlag's Integer parameter and GetClassByFlag's String parameter against the interface definition. If the interface has several overloads of a name, I need to confirm which one each method is bound to. Only the binding changes. Each method's behaviour, including the untrimmed logisticsCode in GetClassByFlag, is unchanged.

Other managers probably need the same treatment. ClassVehicleBaoXianManager's GetListFromReader and GetClassFromReader need the matching clauses. Any other class declaring InterfaceSqlCommonNew probably needs a look too. I also need to confirm that every remaining interface member has an implementation in this class.

The first check is that the project compiles. After that, a test should call each method through an InterfaceSqlCommonNew(Of ClassRunningRoadOrder) reference and confirm it reaches the bound method. GetListByFlag through the interface should return only rows with the given runningRoadSn. GetClassByFlag through the interface should match on the exact logisticsCode. The reader methods should give the same results as calling GetClassFromDataReader and GetListFromDataReader directly.